The POS settings screen crashes in two places. Loading or refreshing the grid with neither sort option checked throws an ArgumentNullException, because there is no column to order by. Pressing Home or End when the grid has rows but none of them is selected also throws, because the code expects a row to be selected already. Both actions should work from any state. With no sort option chosen, the list should still come out in a sensible default order. Home and End should always land on the first or last row.

Right now the ordering step fills propertyForOrder from the option buttons: ColProName.ColumnPropertyName when optSearch1 is checked, and presumably another column name from the other option. It then sorts by reflection with GetType().GetProperty(propertyForOrder).GetValue(p, null). When neither option is checked the name stays null, and GetProperty(null) throws as soon as the query is enumerated. A null check alone would just leave the list unsorted. I'd rather drop the reflection altogether and use strongly typed key selectors: ProName when propertyForOrder matches ColProName.ColumnPropertyName, and POS_CodeName in every other case. That gives a fallback to POS_CodeName, removes the string-based property lookup that could break without warning after a rename, and keeps both the ascending and descending branches symmetric. The catch is that this assumes the other option maps to POS_CodeName. I need to check that the name it sets really points at that property, or that option will sort by the wrong column without any error.

DoHome and the end-of-grid method both guard with RowCount >= 1 and then call SelectedRows[0].Selected = false. If the grid has rows but nothing is selected, SelectedRows is empty and indexing it throws. ClearSelection() does what that line was meant to do, and it also handles an empty selection and multi-select without special cases. After that, the code selects Rows[0] or Rows[RowCount - 1] and scrolls to it as before. I'll update the comments so they no longer describe the crashes.

Tests should cover: refreshing with neither sort option checked, in both ascending and descending order, which should produce POS_CodeName order. Each sort option should produce the column it names. Home and End should work on a populated grid with no selection, and with several rows selected, leaving exactly one row selected and scrolled into view. On an empty grid, both should still do nothing.